The UI test class spins up a separate Boss and shows the main window for many small scenarios. Auto-start refusal, thread-panel stop controls, machine commands, system commands, settings and dictionary sending, and updates/AE extension each get their own instance. The suite is slow, and several checks are loose or racy. Clearing the recorded sends can race with send threads. The extension-removal check passes on a log line that installation already wrote. The shutdown record is read before it may exist. I want fewer, longer scenarios that cover the same controls with checks that cannot pass by accident or fail on timing.

Today each [Fact] builds its own Boss, waits for it to settle and shows the UI, then exercises a handful of clicks. Several of these share exactly the setup of a neighbour. AutoStartControlsAreRefusedWhileUnlicensed needs only a shown, unlicensed Boss, which ThreadPanelAndStopControls already has. MachinesScreenSendsSettingsAndDictionary adds the same fake machine as MachinesScreenSelectsAndSendsCommands. MachinesScreenCommandsRunOnThisMachine and SystemCommandsOnlyWhereAccepted both select this machine on the machines screen. UpdatesAndAeExtension only needs the main menu, which MainMenuOpensItsWindowsAndRunsItsItems already drives. I plan to fold each of these into its neighbour and rename where the scope grows, so it becomes ThreadPanelStopAndAutoStartControls. The comments should describe the merged coverage.

Merging is not free, because later steps now run on state left by earlier ones. The auto-start checks follow force-stop in the thread-panel test. Because of that I keep the baseline count of "Turning Auto-Start On (User via UI)" and wait for five more, instead of expecting an absolute number. Likewise, removeToolStripMenuItem used to be checked with LogHas("Checking AE Extension installations..."). Install probably writes that same line first, so that check proves nothing. I count the line before the click and wait for the count to rise. The old standalone test used MessageBoxes(yes: false) to decline the manual-instructions offer. The main-menu test has its own boxes, so I should check that whatever answer it gives there leaves the remaining clicks undisturbed.

In the settings flow, the old test called sent.Clear() before "Send Settings...". Send-queue threads may still be appending, so clearing a shared list under them is racy. It also throws away the earlier work-folder Settings send that the later assertion could otherwise confuse with the new one. Instead I record how many sent entries contain the Settings type and wait until there are more. I also fetch the button through the existing Named helper rather than digging through machinesBottomPanel. Sent is called with an extra 0 argument there; its meaning needs a look at the helper before I rely on it. The two send-queue threads also motivate the lock around the action-file writer elsewhere. Without it, two writers can pick the same "action_.rba" name.

For this machine's commands I move the video policy, log copy, remote auto-start and log clearing into the system-commands test. I add a wait for the machine list to hold one item before selecting Me. The copy-logs check looks for "Log *.txt" in the work folder. That only works once the copy joins the folder and file name with Path.Combine instead of concatenation, which changes with it. After STOP SHUTDOWN, the record file may not exist yet when polling starts. Reading it unguarded throws inside WaitFor, so I check File.Exists first. The comment now says it is the Windows arguments that Mono cannot pass.

The fake job's BossFileInfo also gets sourceOs = "win". The jobs are probably treated as coming from a Windows machine, so the test data should say so explicitly rather than depend on a default.

The merged tests should still pin down several things. All five auto-start routes ask and are refused while unlicensed, leaving watchWorkFolder, the check box and the tray item off. The status stays STATUS_UNLICENSED. With no machine checked, the dictionary menu shows "You need to check at least one machine.". Merge, replace, work folder and Send Settings each reach fakepc, and the settings form disposes itself. System commands do nothing until acceptSystemCommands is set. Once set, the restart shows "Machine will restart..." and can be stopped. The update check reports "Checking for updates..." and then "No update found.".